The ear-side value that means "no side" is called Unknown, so code reads as if the side was merely undetermined when it really means no ear is involved. We want one clear None value used everywhere, including the cloud firmware tooltip logic.

In SetCloudMajorFirmwareVersionNotSupportedTooltip, sideToBeChecked starts as EarSide.Unknown. It becomes Left when the reported side is binaural, and the other branch may pick a single side. Only if it is no longer Unknown does the code read GetCloudHIFirmwareVersion for that side. So Unknown works here as a "nothing to check" sentinel. Other call sites use it the same way: shared interaction panels, "no side is missing audiogram points", and fallbacks for missing parameters. That sentinel is being renamed to EarSide.None, so every reference has to move with it or the build breaks. I prefer a straight rename over keeping both names, because two names for the same meaning would bring back the ambiguity.

The behaviour stays the same. For a binaural result the left side's cloud version still counts for both ears. When GetCloudMajorFirmwareVersionNotSupportedSide returns None, the tooltip is left untouched. The nearby comment still talks about an "unknown side". Its meaning still holds, but I could reword it. I still need to check whether the numeric value of the member changes, because persisted or serialized values would care about that. A test should cover left, right and binaural inputs, plus a None input that leaves the tooltip unchanged.